When several SDKs are active on desktop, opening the on-screen keyboard asks every SDK at once. That can show several keyboards together and glue their answers into one string. The SDKs should be asked one at a time, and the first one that returns text is used.

Today OpenOnScreenKeyboard maps every SDK in GameImpl.Instance.Sdks to its keyboard call, waits on all of them with Task.WhenAll, drops the nulls, and concatenates the rest. If two SDKs both open a keyboard, the player can face two prompts at once, and typing "abc" in each returns "abcabc". Concatenating free text from different sources is never a meaningful answer. What we want is a fallback chain: try each SDK in turn and stop at the first real answer.

I'll write it as a plain foreach that awaits each SDK in order and returns the first non-null result. It returns null if none answers. A LINQ version would hide the short-circuit across awaits. An empty string still counts as an answer, since only null means "no keyboard". The doc comment needs updating to say the same thing. A test should use fake SDKs to check three things: later SDKs are not called once an earlier one returns text, a null falls through to the next SDK, and all-null gives null.